The program's "Code" button in Form1 needs a test that confirms it opens the Code window (Form2) with the contents of listview.rtf taken from the current working folder. That file also has to be present next to the built program. The existing start/end test is fragile in two ways. It launches whatever assembly defines Form1 rather than the actual executable. It also matches any window named "Ende", including hidden ones. Both gaps can let regressions slip through or make the test flaky.

The current start test builds the mono command line from GetType(Form1).Assembly.Location. That points at whichever assembly the test runner loaded, which may be a shadow copy or some other path rather than the Listview.exe that sits in the output folder. I want to launch the real executable from AppDomain.CurrentDomain.BaseDirectory. The xdotool search for ^Ende$ has a similar weakness. Without --onlyvisible it can match a window that exists but has not been mapped yet, and clicking it too early makes the test flaky. Restricting the search to visible windows makes the loop actually wait until the form is on screen.

For the Code button, Form1 probably reads listview.rtf from the global curdir and shows it in Form2's RichTextBox2. I test this in-process instead of through xdotool. I create a random temp folder, write a small RTF-free text file into it, and point curdir at it. The content includes an umlaut and LF line endings, so encoding and newline handling are covered too. Before setting curdir I show Form1, and after it I call PerformClick on CodeErscheinung. Form2 is the default instance from My.MyProject.Forms, so the test reads that instance.

The test should pin down several things. Form2 is visible, its title is "Code", it sits at X = 1280, and the text matches exactly. Separately, listview.rtf must exist in the base directory. That probably means the project file needs to copy it to the output, and that still needs a check. The temp folder is deleted in a Finally block, and Form2 is closed so later tests are not disturbed.